Several identifiers in the engine code are misspelled. The slider's private material field is spelled "materail", the SetOffset parameter is spelled "rotaion01", and the shared font material in the multilingual manager is spelled "lFontMatrial". These typos make the code harder to read and search. I want the names spelled correctly, with no change to behaviour.

The slider class keeps the renderer's material in a private field named materail. Its initialiser assigns it from offsetSlider.renderer.material, and setRingBar writes mainTextureOffset through it. SetOffset takes a parameter named rotaion01, which it clamps into rotationValue. Both names are private or local, so I can rename them to material and rotation01 without touching any caller. The exception is a caller that passes the argument by name to SetOffset, which is probably rare but worth a quick search. The multilingual manager has the same problem with its static lFontMatrial. I rename it to lFontMaterial everywhere it appears, including in the comment about the shared material, so the text stays consistent.

I am leaving the RotaionDirection enum alone for now. Renaming it would touch other files and serialized data, and deserves its own pass. A pure rename should compile and behave exactly as before. The useful checks are that the project builds and that the slider's texture offset and the regional font colour still update as they did.